In NetPlay, the field that holds the local-network server address is called `playerName`, yet it holds an IP that is typed into a text box and passed to `Network.Connect`. The misleading name makes the local-connect code hard to read. The field should be renamed to describe what it holds, with no change in behaviour.

Right now `playerName` starts as "192.168.1.100". In the Local branch of the GUI, a 20-character text field edits it, and the CONN button passes it to `Network.Connect` with port 2300. Nothing I can see treats it as a player's name. So the name is simply wrong and invites misuse, for example someone showing it as the player label. I'll rename it `localServerIp`. That keeps it clearly apart from `ipServer`, which holds the other address, and tells a reader it is the LAN target.

This is a pure rename of a private field. Only uses inside this class need updating: the constructor, the TextField assignment, and the Connect call. Before finishing, I should search the project for any other use of the old name, probably none since the field is private. There is no logic to test. A quick check that the local connect still fills in "192.168.1.100" and connects on port 2300 is enough.